In `MoveScaleInGroup`, the annotation classes give the outputs of `CalcObjectScale` different local names in each class: `bx0`/`by0`, `badj0`/`radj0`, `worldCenter1X`, `sfsw`. Several of these names misstate what the values are. The names should be the same everywhere and should say that the values are per-object scale factors and a changed centre, so that readers stop misreading the scaling code.

In this class, `MoveScaleInGroup` takes six outputs from `CalcObjectScale` into `bx0, bx1, by0, by1, bz0, bz1`. It passes the first four to `NPoint.MoveScaleInGroup` and never uses the last two. Those names suggest bounding coordinates with a z axis. From how the values are used, they are probably an object-level x/y scale pair plus a changed centre X/Y. Other classes name the same outputs `worldCenter1X` or `badj0/radj0`, which is just as misleading. So I am renaming them to one scheme across the annotation classes: `obj_sfx0, obj_sfx1, obj_sfy0, obj_sfy1, obj_changedCx, obj_changedCy`.

Only the names change. The argument order, the values passed on and the `CalcRange`/`ChangeTextPosition` calls stay the same. Other overrides need the same rename, including one where `sfsw/sfsh` become `obj_changedCx/obj_changedCy`. Any class I miss will keep the old confusing names, so I should search every caller of `CalcObjectScale`. Since the behaviour does not change, existing group-scaling tests should still pass without any changes.